The browser reaches the archive library through a set of alias extension members with misleading names. `Extract` sometimes only verifies, and several unrelated calls are all named `A`. Call sites cannot be trusted to say what they do. Callers should use the library's real names so each call reads as what it actually does.

In this file, the drag-export path opens the archive with `ArchiveOpener.Open` and pulls out the selected entries with `manager.Extract(contentRoot, selection, 107374182400L, ...)`. Neither is a real library member. Both come from the `LibraryNames` extension block. `Open` forwards to `OpenArchive`, and the five-argument `Extract` overload forwards to `ExtractEntries`. That block also gives `Extract` a three-argument overload that only calls `Verify`, and it reuses `A` for create, add, open, extract-all and verify. A reader can't tell from a call site which operation runs. The fix is to delete the alias block and call the real names everywhere, not rename the aliases. Renaming would keep a second vocabulary alive.

Here the only change is `OpenArchive` and `ExtractEntries`. The arguments, the 100 GiB limit and the progress relay stay exactly as they are. Once the aliases are gone, every other caller has to switch over too. That means `ArchiveDataObject`, `ArchiveExtractor` and the MainForm jobs. Where `Extract(limit, ...)` meant verify, it becomes `Verify`. `A(dir, limit, ...)` becomes `ExtractAll`. Any remaining `archiveSource.A` calls still need a look. A drag-export test should confirm that only the selected entries land under the extract folder.